The play scene has no timed bonus offer, so the timed bonus flow never appears and cannot be tested. After the player has played for a while, an offer should show on the HUD. Accepting it, once its ad pays, should grant the reduce-health bonus and then close the offer.

The HUD already builds the lucky wheel and daily reward scenes. Nothing builds a timed bonus offer for Entry.Instance.timedBonusManager, so its ActiveBonus probably never gets set. I mean to add a scene builder alongside the others. It makes an offer object with a filled progress image and a reduce-health bonus. Its onPlayOffer runs ReduceHealth and then offer.Finish, and an AcceptTimedBonus button calls AcceptOffer. I wire it through the same Obj/Add/Button helpers rather than hand-placing prefabs, so tests can drive it headless.

The test has to pin down the whole cycle. It first levels the player past level 0 and waits 91 seconds, which I expect is enough for the manager to offer a bonus, and asserts ActiveBonus is set. Clicking accept and waiting briefly should raise coinsStorage and lower the stickman's CurrentHealth. ActiveBonus should then be null, and a second click should fail because the offer is hidden.